Two comments in the stdio host's Program start with a "CONTRACT:" prefix. Nothing enforces them and they are not formal contracts, so the label overstates them and reads as noise. They should be plain explanatory comments that keep the same meaning.

Program carries two comments tagged "CONTRACT:", one just above its Main method and one inside it. One says the program is only a thin stdio transport, that all logic lives in Ralvenor.Core.McpServer, and that errors never crash the loop. The other says stdio is byte-accurate and JSON responses end in LF. The code under them already does what they describe. The McpServer is built around client.Call. A UTF8Encoding(false) is used for both streams so no BOM is written. The stdout writer sets NewLine to "\n" and AutoFlush to true. The prefix hints at some formal or checked agreement, and nothing here provides one.

I will only drop the "CONTRACT:" label and capitalise the sentence that follows, leaving the wording otherwise as it is. I will not rewrite or expand the comments, because their content is still accurate. No code or behaviour changes, so no test needs updating. Other files could use the same prefix and may be worth a look, but they are outside this change.